The connection-manager code in UI.Core is hard to read and maintain. Command and response identifiers are cast from the AdvancedCommand enums to ushort and back through overloads whose only job is to bridge those casts, so the type system no longer catches a wrong ID. Names are misspelled or cryptic in several places: AddChunck, GetSenorsIds, reacordCountResult, respons, a variable named c. Some casts and locals are also redundant. The code should use the typed command and response IDs directly, with correct and descriptive names. Communication behaviour must stay exactly the same.

In the file-transfer part of the connection manager, every call into the command factory and the read helper turns the ID into a number first. The download path does this for FileManagementRequest, the chunk loop for FileDataPacket, and the acknowledgement for GetDownloadFile. The delete path does it for FileManagementRequestResponse. Each call goes through `_commandFactory.CreateCommand(ushort, …)` or `AdvancedReadInternal(command, ushort, …)`, and those overloads cast the value straight back to `CommandId` or `ResponseId`.

That round trip adds nothing. It only widens the accepted type, so any ushort compiles, including one taken from the wrong enum or a stray literal. I want both ushort overloads gone. Then every caller passes the typed `CommandId` or `ResponseId`, and a mismatch becomes a compile error. The other option, keeping the overloads and only cleaning up the call sites, would leave the loose entry points in place for the next person. Removing them forces every caller to move over, which is what I want. The enum overloads that already exist take the same arguments with the same timeout of 0, so behaviour stays identical.

Because the overloads disappear, every other caller that still passes a ushort has to change too. I'll rely on the compiler to find them all across the project and fix each one, instead of trying to list them by hand. While I'm here, I'll fix the misspelled `AddChunck`, renaming it to `AddChunk` on the download request type and updating this caller. The interface method `GetSenorsIds` becomes `GetSensorIds`, and the call in the core facade is updated to match. The facade's own public `GetSenorsIds` probably stays as it is for now, since renaming it would ripple out to UI callers.

The smaller cleanups follow the same idea. Rename `reacordCountResult`, `respons`, `readKeywordResult` (which holds a configuration read) and `c` to names that say what they hold. Drop the `(ICommand)` and `(Result)` casts that the types already satisfy. Remove the unused `keyword` lookup. Replace the raw `0x0D` terminator with the named carriage-return constant. The enum member `GetReacordCount` keeps its spelling for now, because renaming it reaches further than this cleanup should go.

A test should confirm that the download, chunk-read, acknowledgement and delete flows still send the same command IDs and wait for the same response IDs as before. A quick check that the numeric values written to the link are unchanged would cover that. Passing the existing build is the main check for the removed overloads: if anything still passes a ushort, it won't compile.